The status strip above the Buchfahrplan jumps around while driving. Every value label resizes to fit its text, so when the clock, speed or door text changes, everything after it shifts sideways. The door readout shows raw numbers for the left and right doors instead of readable German words ("zu" or "auf"). If a timetable file is broken, loading it throws an exception instead of reporting the problem. When the current station moves on, the previous row can stay highlighted. The display should be steady, readable and robust.

Right now every value label in ZUSIBUForm comes from NewLabel(), which creates an AutoSize bold 12pt label. These labels sit next to each other in a flowing layout, so each text change resizes a label and pushes its neighbours. Speed, clock and the Kraft/Fahrstufe values change constantly, so the whole row flickers and jumps. I want each label to keep its width no matter what it shows, and to keep that width when its text is set to empty, as happens for HLL, Neigung, Türen and Abweichung.

AutoSize with a MinimumSize would be one option, but it still grows when text gets longer, and the point is a stable layout. So I'll give NewLabel a width parameter and set a fixed Height of 24 with AutoSize off. The declaration line then carries one width per label: 90 for the clock, 260 for speed, 70 for Abweichung, 50 for Sifa, 80 for PZB, 20 for Kraft, 60 for Fahrstufe, 100 for HLL, 80 for Neigung and 150 for the doors. The risk is clipping. A test or a manual check should confirm that the longest realistic strings fit in these widths at this font, especially the speed text, the HLL text with its arrow, and the door text. Kraft at 20 is very narrow, and I'll need to check what lblKraft actually displays next to pbKraft.

The door line currently interpolates tuereLinks and tuereRechts straight into "Türen L … R …", which gives numbers. A small TuerText(byte) helper maps 0 to "zu" and any other value to "auf". Treating every non-zero state as open is a deliberate simplification. If Zusi reports intermediate states such as opening or closing, they will read as "auf", which is the cautious reading for a driver. The guard stays the same: the label is only filled when STATUS_TUERE has been received and zz.TuereZeigen is set.

Loading a Buchfahrplan can return false, which already produces "No Buchfahrplan for …". A malformed file, though, can throw, and that exception escapes the handler. I'll wrap curBFP.Load() in a try/catch, keep the false branch as it is, and send exceptions to HandleException before returning. lblZugInfo has already been cleared at that point, so the form stays in an empty but consistent state. FahrtSucheForm has the same exposure, because its search builds a BuchFahrplan for every applicable train, so that loop gets the same guard and uses main.HandleException. DataForm separately gets heading labels above the two checked lists. That change is unrelated to this problem but goes along with it.

For the row highlight, the current code only sets the new row's Selected to true. The list has HideSelection off and MultiSelect off, but I don't want to rely on the ListView dropping the old selection when set from code. Before selecting the new row, I'll explicitly clear rows[curRow] when curRow is 0 or greater. The existing check, row != curRow && row >= 0, still decides whether anything changes. The curRow check keeps the first update, when curRow is presumably still negative, from indexing out of range.

Tests should pin down several things. TuerText must return "zu" for 0 and "auf" for 1 and 255. A Load that throws must reach HandleException without leaving stale train info. After the position advances, exactly one row must be selected. Label bounds must not change when their text changes or is cleared.